When the always-best-connected check runs while a corporate connection is roaming, it uses the national anchor-point settings, and at home it uses the international ones. The roaming case should use the international profile and the home case the national one, so anchor checks and the browser step target the right servers.

Today isRoaming is true only when AbcMethod is Corporate and IsRoaming is true. The ternary that picks roamingSpecific then returns OpcoSettings.Profile.AlwaysBestConnected.National when isRoaming is true and International when it is false, which is the wrong way round. Every later decision reads from roamingSpecific, starting with the check on AnchorPoint1.Server, which, when empty, disables both the anchor check and the dependent browser step. So a profile that leaves the international anchor empty would wrongly switch off the checks for home users, and vice versa.

The smallest correct fix is to swap the two branches of the ternary. I don't want to negate isRoaming, because its name and meaning are right and other code may read it. Non-corporate methods stay non-roaming and fall through to National, which is the sensible default. A test should set up distinct National and International AnchorPoint1 servers and check which one is used for corporate-roaming, corporate-home and non-corporate cases, including an empty International server while roaming.